Closing the main container window after opening just one view (the inventory book, the depreciation view or the insurance view) does not end quietly. Message boxes about bad dates can pop up, or an error can surface while the window closes. This happens when the stored items have no dates filled in, which is how the book saves them. The wanted outcome is that closing asks nothing, raises no error, and still writes every item back to the data file. Users should be able to leave the program without fighting dialogs, and without risking their saved items.

Date boxes and number boxes validate when focus leaves them, and that happens while the container closes. The current guards decide whether to check by looking at the binding count, and in the inventory book also at whether an Add is in progress. Neither says whether the box actually holds anything. An item whose dates are stored as Date.MinValue is loaded with a plain CStr of the value, so the mask gets a date it probably cannot hold as typed, and the validator then complains. In the insurance view the Validated handler dereferences oDVUbezpieczenia before the view has ever filled it, which probably throws. The container then reports that through the message loop's ThreadException rather than to the caller.

I would rather key each check on the control itself. A masked box with no assigned edit positions is simply empty, not a bad date, so it skips validation. The numeric handlers in the inventory book skip while lblWartosc is still empty, because that means no item is shown or being added. Loaded dates should go through a helper that turns the empty date into empty text, so an unset date shows blank and is not echoed back. Clearing the warranty start should also clear the end label, since with no start there is no end. A binding-count guard would need patching for every open view, so it is the wrong thing to extend. I also want the rodzaj-przedmiotu dialog disposed after ShowDialog, since a form shown that way is not disposed when it closes.

The test should run once per view button, with two saved items that have empty dates. It shows the container, clicks the button and closes the window. A timer closes any modal form and records its title, and a ThreadException handler records any exception. The test then asserts that nothing was recorded and that the rewritten file still holds two dtPrzedmiot rows.